The store and game scripts contain a lot of leftover clutter: single-use temporary variables, locals that are assigned and never read, and casts the compiler does not need. This makes the animation and setup code harder to read and review. Tidy these spots so the code reads directly, without changing any runtime behaviour of the store reminder, new-item animation, or the rest of the game.

In StoreModel, the reminder animation copies `View.reminderItem.transform.rotation` into a local `q` only to read `q.z` once when starting the `LeanTween.rotateZ` ping-pong. In the new-item animation, `objTransform` is assigned from `obj.itemObj.transform` only so that `parentTmp` can take its parent. Every other use in that block goes through `obj.itemObj.transform` directly, so the extra local probably adds nothing. I inline both. The values are read at the same point as before and nothing mutates them in between, so the tween target and the saved parent stay the same. That matters because the item has to return to its cell unchanged.

I could have gone the other way and routed the later `obj.itemObj.transform` calls through `objTransform`. Inlining fits the wider cleanup better: the unused `tmpTran` in GameController, redundant `as GameObject` casts after generic `Instantiate`, and single-use locals in the destroy loops in GameModel. A `(float)` cast in StoreView is also dropped, which is harmless because dividing by the float literal already gives float division. There are no new cases to handle. A check should confirm that the reminder still wobbles around its starting rotation and that the new-item overlay still puts the item back under its original parent.